Users saved as in use never appear when the program starts. The in-use user list comes back empty, so a start offers none of the saved accounts. Any user saved with Use set to Yes or UseNotDown should be listed and offered at start.

The User table schema declares a UserState INTEGER column next to the columns DUser writes. Both BUser.GetListUse and the start-up load that drops expired accounts filter on EUser.UserState. They use SearchSign.Contain with the Yes and UseNotDown values, 1 and 2 in GetListUse. The in-use flag is probably stored through the Use field, and nothing appears to write UserState, so it stays empty and the filter drops every row. I could make DUser also write UserState. That would leave two columns holding one fact that can drift apart. Instead I'll point both filters at EUser.Use and drop UserState from the schema. The comment over the table also changes, since only LastUseTime and Sex remain as extras there for sorting.

I still need to confirm that the User table really has a Use column written by DUser. Older databases may still carry a UserState column. How the schema check treats an extra column needs a look, though an unused column is probably harmless. The test should insert a user with Use = UseType.Yes and then assert that GetListUse contains that Useruuid.